Founding a guild currently goes through without checking whether the player has enough diamonds to pay for it. Creating a guild should cost diamonds. A player who cannot afford it should be stopped with an alert and nothing sent to the server. A player who can afford it should found the guild as before.

In the test where a player without a guild founds one, tapping createGuildBtn on GUI_GuildCreatePanel right after typing "Oaks" sends the 30001 create request at once. Nothing checks the player's diamonds. That's the gap: founding should be gated on affording it. I'm pinning that in the test rather than adding a separate one, because the flow to reach the create panel already exists there. The test name now says the diamonds it costs.

Before any diamond value has arrived, the first tap must not put a 30001 packet into _sent. An alert should appear instead, and I dismiss it through GUI_Alert/btnCancel. Then I push a 13018 update setting playerDiamond to 100 and tap again. Now the request should go out with guild_name "Oaks", and the guild_id 5 reply continues as before. The panel probably needs to compare the cached diamond value against the creation cost and raise the alert when it falls short. The exact cost, and whether 100 covers it, still needs a look in the code that defines it.